The LAN service's edituser route cannot set a property that lives directly on the participant join record, such as Company, because it only accepts keys that are defined as event fields. Clients that try to update these built-in properties fail or are rejected. The route should update such a property on the join record for the given joinids and report success.

Today the edituser handler in the LAN services presenter looks up the key among the event's CLEventUserJoinField definitions. Just before the update it has a branch that returns "无效的字段！" for some keys. I have not confirmed exactly which keys that branch rejects. A key like Company is a real property of CLEventUserJoin but is not a configured event field, so the lookup leaves field null. The later update code probably dereferences field, most likely through FieldName, to decide what to write, and a null there stops the built-in property from being set. Rather than add a second code path for built-in properties, I will fall back to a synthetic CLEventUserJoinField whose FieldName is the key. The existing update logic can then resolve it against the join object. Keys the earlier check rejects still return early.

The test should run offline with the current event set. It should insert a join with JoinId 91110, call edituser with key=Company and value=ACME, and assert that the response has success set and that the stored join's Company is "ACME". Cleanup must delete the event's joins, clear the current event and restore the network state.